The static lookup tables in CardSortOrder (SORT_CATEGPRY_NAME, SORT_ORDER_SYMBOL, SORT_ORDER_STRING and SORT_FUNCS) are cluttered with explicit object casts on every key and value in their collection initializers. The casts add nothing, since Hashtable already takes object keys and values. They make the tables hard to read and review, and they bury the parts that matter: which category maps to which locale string or comparison. Please tidy these initializers so they read naturally. Every table must keep exactly the same entries, the same key and value types at runtime, and the same sorting behaviour.

Right now each of the four static Hashtables in CardSortOrder is built with collection initializers. Every key and every value is wrapped in an explicit (object) cast. The keys are SORT_CATEGORY or SORT_ORDER enum members. The values are LocaleDef.COMMON entries, nested Hashtables, or lambdas cast to Comparison<Card>. The casts are pure noise. Hashtable.Add takes (object, object), so the compiler already does the boxing or reference conversion implicitly. Spelling it out just doubles the visual weight of each entry.

The need is readability, not behaviour. These tables are the single place where a category is tied to its display name, its up/down symbol, its order strings and its comparison function. I want someone adding a new category to see that pairing at a glance. With every token prefixed by a cast, it is easy to pair the wrong locale key with the wrong order and not notice it in review.

I am dropping only the (object) casts and keeping the (Comparison<Card>) casts on the lambdas. Those inner casts are not redundant. A lambda has no natural type on its own, so passing it straight to a parameter typed object would not compile. The cast gives it a delegate type, and it also fixes the stored delegate as Comparison<Card>, which is presumably what the lookup code casts it back to. I could consider switching to a typed Dictionary<SORT_CATEGORY, ...> to get rid of boxing entirely. That would change the public field types and ripple into whatever indexes these tables, which is a wider change than this tidy-up calls for, so I am leaving the Hashtable type alone.

The edge cases are about making sure nothing changes at runtime. Enum keys are still boxed into the same boxed enum values, so lookups keyed by a boxed SORT_CATEGORY or SORT_ORDER hash and compare exactly as before. The LocaleDef.COMMON values are probably strings or some locale-key type. Either way, the implicit conversion to object produces the same reference the explicit cast did. The nested Hashtables are reference types, so there is nothing to box. The lambda bodies stay as they are, including the (int) casts on the uid, cardId and reload subtractions. Whether those subtractions can overflow is a separate question, and I am not touching the comparison logic here.

Nothing outside this file should need to change. The field names, including the unusual spelling SORT_CATEGPRY_NAME, stay as they are, since callers refer to them by name. Any code that reads these tables and casts entries back to Comparison<Card>, Hashtable or the locale type should keep working unchanged. It is still worth a quick search of the callers to confirm none of them depend on anything the casts might have influenced. I don't expect any to.

For tests, I would pin down that each table has the same keys and values after the change. SORT_CATEGPRY_NAME and SORT_ORDER_STRING should each hold all five categories. SORT_ORDER_SYMBOL should hold GREATER and LESS. Each SORT_FUNCS entry should come back as a Comparison<Card> that orders a small set of cards as expected. For example, GREATER under GET should sort by ascending uid and LESS by descending uid. This check is mostly a compile check, but a lookup-and-sort test guards against a pairing getting swapped during the edit.